In the roadside questions flow, a load failure that sets the page to its error state is wiped out by the cleanup that always resets the layout to none, so users never see the error. Also, when the user returns and the current service name is empty, the original service name is not restored. Both should behave correctly.

The load method's finally block sets PageState to LayoutState.None without any condition. Judging by the intended behaviour, the catch path above it probably sets LayoutState.Error on failure. Because finally runs after that, the error layout gets replaced by the normal one and the user sees an empty or half-filled page with no hint that anything went wrong. I only want to clear the loading state, so the reset now skips the case where PageState is already Error. I considered moving the reset into the try path, but that would leave the page stuck on loading if an exception escapes without being mapped to Error.

On the way back, the original service name is restored only when the current name is "LDT", "FB" or "TOW". An empty string is probably left over by continue as well, so I add Length == 0 to the condition. The null check stays first so Length never runs on null. Tests should check two things. First, a failed load ends in the Error state and a successful one ends in None. Second, coming back with an empty name restores originalServiceName.